The appraisal request edit page (opened in UPD mode) has two grids, one for constructions and one for land uses. Nothing checks today that these grids actually show their rows with the related descriptions, such as the conservation state of a construction or the name of a land use. Nothing checks either that pressing Enter to save the request leaves those rows intact. I want coverage proving the page lists both grids correctly. A normal save should store the edited observations without changing the construction row's area or conservation state. A silent loss of grid data on save would corrupt appraisal records.

The existing tests in this class drive the page through TestRoot. They seed data with CompleteRequest and TestRoot.Execute, render with TestRoot.Request, post with TestRoot.Submit, and read back with TestRoot.Scalar. The test just before this point covers the failure path. There a missing zone coefficient produces "No existe &#39;Coeficiente Zona Avaluo&#39;." and the observations are not stored. No test exercises the grids at all, and none covers a successful save for a request that has child rows. That is the gap I want to close.

To get a clean save I need more than the base request. I set SolicitudAvaluoAreaConstruccion to 60 so it matches the construction row's area. I also insert an AlTasaImpuestoPredial row for 2026, 'Urbano', population 1 and physical state 1. My guess is that the save path looks up a tax rate and would otherwise reject the record, as it does with the coefficient. For the grids I insert one AL23SolicitudAvaluoConstruccion row with conservation id 'CB' and area 60, and the matching AL23EstructuraEdoConservacion lookup 'Concreto bueno'. I add an AL23UsoSolAvaluo entry 'Habitacional' with id 4, and one AL23SolicitudAvaluoUsoTerr row that points at it. Because the page should show descriptions and not raw ids, I assert that the rendered HTML contains "Concreto bueno" and "Habitacional". That proves the lookups are joined into the grid cells.

For the save I submit with the W0001EENTER. event and change only W0001SOLICITUDAVALUOOBSERVACIONES to "Revisado". Then I check two things. The observations are persisted. The single construction row still reads "60.0|CB" when I concatenate area and conservation id in SQL. Since the table holds just one row, the scalar query needs no filter. Checking the construction row after the save matters because the grid is posted back with the form. A grid that loses or resets its values would quietly overwrite the row. The "60.0" form assumes how the database turns the decimal area into text, so that expectation may need adjusting if the column type differs.

While I work out the markup, I also write the initial and post-save HTML to files under /tmp/h170b. That directory has to exist when the test runs. These dumps are inspection aids and are not part of what the test asserts.